The action-games quest in the test host plays the clicker, swipe sorting, outfit quiz and egg catching, then returns to the village. The drag-and-throw mini-game is never reached, so nothing exercises it. Add it to the quest as the last game before the village. The player throws plates at a robber who walks in to the fence. Two hits drive him off. If he stands at the fence for 5 seconds, the player loses and gets a defeat panel with replay and continue. A plate thrown short into the box on the left must not count as a hit.

Today the content setup chains four action games into the ActionGames quest through MiniGameTasks. The egg catching call carries back: Village, so that quest ends there. The scene builder registers a builder for each of those four scene names. Drag-and-throw has no prototype, no scene id, no task range and no builder, so it cannot be played in the host. I need a scene id and name next to the others, 1705 and "DragAndThrow". I also need an OtherMiniGamePrototype with intro and complete phrases, with its quest tasks numbered from 17110. The back: Village argument moves off egg catching and onto the new entry, so the return to the village still happens, only one game later.

The game throws from a collection, so the plates need real content. That means a CollectionItemPrototype for one plate, whose prefab has a SpriteRenderer, a trigger BoxCollider, a CollectableWorldObjectAssetSilent and a "Shine" child, since the thrower probably looks that up. That item is wrapped in a CollectionPrototype with ids 17101 and 17102. I expose both the game and the plates on Content so the builder and the test can reach them.

The builder is the larger part. Most mini-games go through the shared root, a canvas with the manager plus helper, victory panel and continue button. DragAndThrowMiniGame is set up differently. It wants the world-space hand, the aim, the line renderer arc, the timer and its own DefeatPanel. A victory frame is not what this test needs. So rather than reuse the whole shared root, I pull the helper construction out into a public MiniGameHelper() and call it from both places. The shared root keeps behaving the same, and this scene still gets a "Helper" that speaks the phrases. The robber prefab carries a TrajectoryEnemyController with a trigger collider sized 1 by 2 by 1 and a SkeletonAnimation, which is why Spine.Unity is needed. It has _needHitAmount 2, a health slider with max 2, a move speed of 4 and a stick point. He spawns at x 6 and walks to a fence transform at x 2. The game's _timeUntilDefeat is 5 seconds and the aim sweeps between -4 and 4.

Edge cases worth thinking about. A plate landing short must neither hit the robber nor leave a dish interaction behind. The BoxFallingObjectTrigger at x -3, with its trigger collider, explosion and an inactive gold bag, is there to catch those throws. The defeat panel's buttons start inactive, and replay has to spawn a fresh robber that walks to the fence again. A click while the defeat panel is up should throw nothing. The field names are taken from the game's serialized fields, including the odd "_explowEffect" and "nextInQueueView". Any mismatch would probably only show up at runtime, so the test is the real check.

The test should reach the scene through the quest and check the helper shows the intro phrase. It then throws at -3 and asserts no InteractWithDishes appears. After waiting past the 5 seconds, health is still 0 and Defeat/Continue exists. A click at that point must not produce a dish interaction. Next it clicks Replay and asserts the panel is gone and the new robber stands at x between 2 and 2.1. One hit should read health 1. The second should remove the health bar, and the helper should then show the complete phrase. The quest must not send "end" until the helper button is clicked, and afterwards it sends exactly one.

Other builders and tests that reuse MiniGameHelper should keep passing unchanged. That still needs a run across the other scenes to confirm.